Tapping the watch-video button more than once attaches the success and failure handlers again on each tap. A single finished or failed ad then fires the reward or failure logic several times. Each ad result should be handled exactly once, however many times the button is tapped.

Right now OnTouch adds OnSucces and OnFailure to the VideoAdsController singleton's OnVideoAdWatched and OnVideoAdFailure events every time it runs, and then sets delegate_added. C# events do not deduplicate. A second tap before the handlers are detached therefore leaves two copies subscribed, and one ad result runs the handler twice. The delegate_added flag records that the handlers are attached, but it does not stop the stacking. I could use the flag to skip adding when it is already true. That relies on the flag being reset on every detach path, which I would still have to check. Unsubscribing first and then subscribing is simpler: it is harmless when nothing is attached and always leaves exactly one copy.

The subscription still has to happen before ShowVideoAd, because a result may be reported synchronously during that call. A test should tap twice, raise a result once, and assert the handler runs once.